The history pet-info screen sets up its skill icons (unique, normal, rare, rare-unique and awake-hero) by passing a trailing skill index of 0 on every call. That 0 means "no skill slot", because these icons only display a pet's skills and are not tied to a character's slot. The repeated literal is noise and says nothing to a reader. We want a clear way for display-only icons to be set from icon number, texture size and depth alone, with each icon looking and behaving exactly as it does today.

Right now `HistoryPetInfoUI` sets its icons through five calls: `SetPassiveIcon` on `_iconUniqueSkill` and `SetIcon` on the normal, rare, rare-unique and awake-hero icons. Each call passes `skillIconID, 28, 55, 0`. The last argument fills the `skillIndex` parameter of `MyCharacterSkillIcon.SetIcon`, which stores it in `skillIndex_`. For a pet history screen there is no real slot, so the 0 only says "none", and every caller has to know that.

I plan to give `MyCharacterSkillIcon` three-argument overloads of `SetIcon` and `SetPassiveIcon`. Each one forwards to the full method with skill index 0. I want the meaning of "no slot" to live in one place, so the history screens can't drift apart. I'm not making `skillIndex` optional on the existing signature. It sits before `isLock`, `isExclusive` and `desc`, which already have defaults, and giving it a default would not change what existing four-argument callers mean. Separate overloads keep every current call resolving as before. The new overloads pass only the first four values, so `isLock`, `isExclusive` and `desc` still take their defaults, just as the old four-argument calls did.

The five call sites in this class then drop the trailing 0. I also need to look for other history screens that pass 0 the same way; those probably want the same cleanup. A quick test should check that after each new overload runs, `skillIndex_` is 0 and the icon looks the same as with the explicit four-argument call. It should also check that a four-argument call with a non-zero index still stores that index.